Reopening a saved overdue VAT surcharge sheet does not show what was saved. The 合计 line loses its "合计" label and its base columns (一般增值税, 合计, rate and the like) fill with stored values instead of staying empty. The taxpayer's signature appears in line 15's row rather than in the signature row beside the agent's details. The cells next to line 15's 是/否 choice come back blank even though they are now saved. Reopening should show the sheet as it was saved, so that saving again writes the same data back.

When the surcharge sheet loads saved records, the loop walks the stored lines and writes each one into row i + 10. For every row it puts the raw SFZLX in the column 0 Tag and the display name from OD_DM_ZSPM in the Text. It then fills the base columns 2, 3, 4, 7, 8 and 11, skipping any cell that already shows "--", and after that fills the sums from column 14 onward. The last stored record is the 合计 line (line 14, which the export now treats as having no item code). It goes through the same path, so its "合计" label is replaced by whatever OD_DM_ZSPM returns for its code, and its empty bases fill with the stored values. A saved 合计 line should come back with its label and blank bases, and only its sums should load.

I will guard the label and base writes with i + 10 < sv.RowCount - 7, because the 合计 row sits at RowCount - 7. The sum columns stay outside the guard, so 本期应纳税额 and the columns after it still load for that row. I prefer a row-position check over comparing against the display name or checking for an empty SFZLX. The sheet layout already places the signature and 合计 rows relative to RowCount, and the save side identifies the 合计 line by its position too. Comparing text would also depend on what OD_DM_ZSPM returns for an empty code, and I would rather not rely on that. The locking of column 7 runs before the guard and stays as it is.

The taxpayer signature NSRQZ is written to Cells[14, 1]. Row 14 is line 15's row, the one holding the 是/否 choice in column 9. DLRQZ and DLRSFZH already go to sv.RowCount - 3, so NSRQZ belongs in that row too. The other form that loads the same sheet has the same hard-coded 14, and I will change it the same way so both agree.

The save side now stores the cells beside line 15's choice, columns 14, 18 and 22 of row 14, as BY2, BY3 and BY4 on every line, in the same way as BY1. Loading has to restore them, or a reopen and save would write blanks over them. Since every line carries the same values, reading yd[0] is enough, as BY1 already does. BY1 keeps its IsNullOrEmpty guard because it sets a Value on a choice cell. For the three text cells I will assign directly: an empty or null field should simply leave the cell blank. Records saved before these fields existed will probably show blanks there, which matches what was stored.

These writes happen before the change handler runs once to recalculate dependent cells. I should check that the recalculation does not overwrite column 14 or the other sum columns in row 14 from the 是/否 state. The XML export also now sends BY1 as Y or N and leaves out the 合计 record, and it relies on the 合计 line being saved as the last record.

Tests should save the overdue return and its surcharge sheet, reopen it, and read row 13. Columns 0, 2, 8 and 11 should show "合计" and empty bases, and column 14 should show the summed tax from the configured rates. After saving again, the LC = 14 record should still have SFZMC "合计". A second test should check that the saved signature shows in the signature row and not in line 15's row. The line-15 test should confirm that BY2 survives the save together with BY1.